When answering a pending VM question, the code re-reads the question to confirm it is still pending. If the question's text or id contains wildcard characters such as "*" or "?", the lookup can match other questions instead of exactly the one being answered. The lookup should match the given question literally.

Before answering, the code calls GetVMQuestion with the question's Text and QuestionId to confirm the question is still pending. GetVMQuestion treats those arguments as wildcard patterns. So an id containing "*" or "?" can match more than one question, and text with such characters could match something unintended. The existing comment even admits this. If nothing matches, the code throws ManagedObjectNotFound. I want both values matched exactly, so I'll escape them with WildcardPattern.Escape before passing them in. That keeps GetVMQuestion unchanged for its other callers, which probably rely on real wildcards, rather than adding a literal-match mode to it.

Text can be null, and null appears to mean "match any". I'll keep null as null instead of escaping it. I'm assuming QuestionId is always set, but that assumption still needs a check. I'll also update the comment to say the values are escaped.

Tests should cover three cases. An id with "*" should match only its own question. Text with "?" or "[" should still find the original question. Null text should still be accepted and match any text.